Several panels use generic local names such as `array`, `list`, `temp` and `tmp` for collections, so readers have to trace each one back to learn what it holds. These locals should be renamed after their contents, with behaviour left exactly as it is, so the panel logic is easier to follow and review.

In this panel, `openParm.mirror` is copied into a local called `array`. That local drives the loop that fills formation slots from cached mirrors, and later it feeds the null check and the copy into a `List<uint>` named `list`, which goes to `FightManager.formationHandler.RequestFormationMirror`. The names say nothing about the contents, so I'm renaming them to `mirrorIds` and `requestIds`. I could drop the intermediate list altogether or pass the array straight in, but that would change what gets allocated and passed. A pure rename keeps the request condition `(!hasInTemp || missInTemp) && mirrorIds != null` and the loop identical.

The same cleanup applies to the fight-log, throne-log, rank-award and loop scroll view files, which have `list`, `temp` and `tmp` locals of their own. There are no edge cases beyond making sure every use of each local is renamed consistently so that nothing is shadowed. Tests should simply confirm that requests and displays are unchanged.